UI tests press buttons by fetching the Unity Button component and invoking onClick directly. That skips the checks a real click would pass, such as whether the button is active and interactable. Tests should press buttons the way a user would.

In this offset-height ruler test, the Standard and Child buttons are pressed with GetComponent<Button>().onClick.Invoke(). That fires the listeners even when the button is hidden or disabled, so the test can pass while a real user could not click anything. The other suites do the same for view toggles, template cards, delete options and light options. I want them all to press through TestHost.Press, which is already used elsewhere with a method name for popups. Here it gets called with just the component, to act as a click. Once this file no longer needs it, I drop the UnityEngine.UI using.

The edge case is a button that sits on a tab not currently shown. The offline products test has to open the right tab first, which suggests Press now refuses inactive targets. Here the ruler buttons should already be visible. So the assertions stay as they are: pressing the current height records no undo command, and pressing Child moves the drawing to 24 inches and lights that button.